The STEYX limit loading in the conclusions code is hard to read and easy to get wrong. It checks for a bare lot type of 6. Its two index arrays are named analyteIndex and labelIndex, but the first holds STEYX label numbers and the second holds lot column numbers, which is nearly the reverse of what the names suggest. I want the lot-type check and the index arrays to say what they mean, so later edits don't swap labels and columns. Behaviour must stay exactly as it is now.

The method sizes three limit arrays at six entries and returns early unless `lotRow.Lot_type` is 6. For the STEYX lot it loops three times, reading `Label#_hl_value`, `Label#_low_failure_limit` and `Label#_high_failure_limit` from lot columns 1, 3 and 6. It stores them at positions 2, 4 and 5 (minus one) of the borderline, negative and min-Hd arrays. The logic is right, but the names mislead. `analyteIndex` holds label numbers that index the STEYX arrays, and `labelIndex` holds lot column numbers. Anyone adding a label could easily put a number in the wrong array.

I'll compare against the existing `lot_barcode.e_lot_type.steyx` enum member instead of the literal 6. I cast it to short so the comparison with `Lot_type` stays the same kind. I still need to check that this member's value really is 6, or the early return would change which lots get limits. I'll rename the arrays to `steyxLabels` and `lotColumns`, which matches the existing comment. I'm keeping the parallel arrays and the fixed count of 3 rather than restructuring into a map or tuples. The goal is clarity with no behavioural risk, and the comment already explains the pairing. The same kind of pass is renaming misleading locals elsewhere, such as `debase` and `analyteIds`, and none of that touches logic.

A test should pin the outcome. For a lot of the STEYX type, the arrays get values from columns 1, 3 and 6 at positions 2, 4 and 5, and the other slots stay zero. For any other lot type, all three arrays stay entirely zero.